The family-details form's save validation stops building. The picker data models now give relation, marital-status and occupation ids in a type that no longer converts implicitly to int, so the lookups that feed the relation rules and the job check fail to compile. The form should build again and validate exactly as before, with the same id thresholds and the same error behaviour.

Right now the validation looks up the chosen relation, marital status and occupation by matching the picker's selected text against PickerDatas_Relation, PickerDatas and PickerDatas_Occupation. It then assigns relationid, statusid and occuid straight into int locals. Those locals drive the checks further on: the relation check tests for 0, 1, 2, 3, 5, 11 or 23, and the job check runs when InitData.UserType is not 0 and ioccup equals 3. The id properties have probably moved to a wider or nullable type, so the implicit assignment is now a compile error.

I could instead retype ichkrelation, imstatus and ioccup to match the new property type. That would spread into every comparison and any later use of these values, which still needs a look. An explicit (int) cast at the three lookups keeps the locals as int and leaves all later logic alone. The existing note about throwing still holds: a picker at SelectedIndex -1, or text with no match, still fails on the FirstOrDefault result. If the ids are nullable, a null id would now throw at the cast. Ids are small, so truncation is not a concern. A test should cover three cases: a relation whose id is in the listed set, a status id that is still read correctly, and occupation id 3 with a non-zero user type and an empty JobCompany, which must still trigger the job validation.